The length attribute class that can refer to label-end() and body-start() has an opaque name, n46C9Attribute, which says nothing about its purpose. Give it a descriptive name tied to list items, so that readers and maintainers can see what it is for.

Right now n46C9Attribute derives from n28B3Attribute and only supplies three constructors that pass through to the base: one taking a ParseContext, one adding a string value, and one adding a bool flag as well. Its summary comment says it is a length attribute that may refer to label-end() and body-start(). Those functions belong to list items, so ListItemLengthAttribute describes the class well. The base class name is also unclear, but I am leaving it alone to keep this rename narrow.

The rename covers the class declaration and all three constructors. Behaviour does not change, because every constructor still hands its arguments unchanged to base. Each place that creates or refers to n46C9Attribute, such as attribute registration tables or factory code, probably needs updating too, and I still need to check the project for those references. A build is the main check here. Any test that builds one of these attributes should keep passing with only the type name changed.